Our message dialogs choose their buttons through style names like Default, Affirmative and AffirmativeNegative, which don't say which buttons appear, and many calls just rely on the default. The unlock screen's "Incorrect password." notice should plainly show a single OK button, like the other error and notice dialogs.

Right now the unlock handler in CustomCodeControl sets `_vm.EditorDocument.CodeFile.IsLocked = false` and returns on a correct password. Otherwise it calls `MessageDialog.Show("Incorrect password.", "Unlock Document", true)` and takes whatever style the default supplies. The old style names describe intent, not buttons. Error and notice dialogs elsewhere are moving to an explicit Ok style, and removal prompts are moving to YesNo. So I'll pass `MessageDialogStyle.Ok` here and not depend on the default. Whatever that default becomes, this notice stays a single-button dialog. I'm keeping the message text, title and the `true` flag as they are.

While I'm in this file, I'll remove the `Alrora.Share.View` using, which is probably unused now; the build will confirm that. I'll also rename the constructor parameter `vm` to `viewModel` so it reads clearly next to the `_vm` field. Any other call sites that still use the old style names or the implicit default still need a look. A test should check two things: a wrong password shows one OK-button dialog and leaves the document locked, and a correct password unlocks it with no dialog.